While waiting for a previous worker thread to finish, the code creates a new wait handle about every 100 ms and never releases it. Long waits pile up undisposed kernel handles until the finalizer runs. The wait loops should release each handle promptly and keep their current timing behaviour.

Two places spin while `t` is non-null and `t.IsAlive`: the start path, and a second path that then assigns `t = new Thread(function)`. Each pass allocates a fresh `AutoResetEvent(false)` and calls `WaitOne(100)` purely as a 100 ms sleep. Nothing ever signals the event, and nothing disposes it. Every iteration leaks an OS event handle until garbage collection finalizes it. If the old thread takes a long time to exit, that adds up to many handles per wait.

The smallest fix is to wrap each event in a `using` block so it is disposed right after `WaitOne` returns. The loop condition and the 100 ms timeout stay exactly as they are. I could instead hoist a single event out of the loop or replace the poll with `Thread.Sleep` or `t.Join`. That would be a bigger behavioural change than I want here, so I am leaving the polling structure alone. A test should check that both loops still wait until the prior thread stops, and that the handle count stays flat during a long wait.